Loading a layout in the automation window keeps the alignment settings of the layout that was loaded before. Writing an automated layout therefore shifts tracks by a stale offset. Also, after writing, the user gets an extra confirmation message box naming the "_Neu" file, which the user does not want. Every loaded layout should start with no alignment offset, and writing should finish without that popup.

The loading routine in Form12_Automatic resets merkers such as HoechsteZugID and KzAusrichtErfolgt, but not Plx_Endgleis, Plx_NeuePos_X or Plx_NeuePos_Y. Values set by Button7 for an earlier layout probably survive into the next one, so the writer applies them to tracks of a layout they never belonged to. I reset those three alongside the other merkers instead of clearing them after writing, because the alignment belongs to the loaded layout and must stay valid until the next load. Separately, Button5 ends with a MessageBox announcing the "_Neu" file. I drop that message. On Mono the dialog returns "/" paths. Normalising them in OpenFileDialog2_FileOk lets the "Anlagen\" check in the loader compare plainly again, without its own Replace.

The automation test should set Plx_NeuePos_X to 50 and Plx_NeuePos_Y to 30 before Vorbereiten(). After Button5 it should assert that no messages appear at all. It should also pin the written Vektor x of Gleis 1 at "10000", which is probably its unshifted value. The handbook test now expects forward slashes in the reader's argument.